When the game runs a tutorial other than the basic one, the legacy battle lessons cannot be finished. The pistol lesson asks the player to reload, but the local player starts without any spare rounds for the second weapon, so the reload step has nothing to load and the lesson sequence stalls before the kill lesson. The non-basic tutorial should give the player the same spare ammunition for the second weapon that the basic tutorial gives, and an end-to-end test should walk the legacy lessons from greeting to kill so this does not break again.

In the offline battle setup, when TutorialManager.IsBasicTutorial is true the character settings set ActiveWeapon to 1 and HolderAmmoSecondWeapon to 100. Every other tutorial keeps whatever CreateOfflineCharaterSettings returns. The comment there says those are the defaults, which probably means no reserve rounds for the colt in the second slot. The legacy lessons go greeting, move, axe attack, pistol select, pistol reload, pistol attack, kill. They reload the pistol before anything is picked up, so that step has no rounds to take from.

I will set HolderAmmoSecondWeapon to 100 outside the basic-tutorial branch, so both paths get it. Only the ActiveWeapon choice stays basic-only, because the legacy lessons start on the first slot and switch to the pistol themselves. I am not changing CreateOfflineCharaterSettings, since other callers probably rely on its defaults. I also don't want to special-case the legacy lesson's reload check, because the lesson is right to expect a reload to be possible. I will rewrite the comment to say why both tutorials need the rounds.

For the test, I will pull out a small StartTutorial helper: start the session, open the lobby, press the battle button, wait for StartTutorialPopup, then close it. The new fact turns IsBasicTutorial off and resets it to true in a finally block, because it is static and would leak into other tests. It then drives each lesson with its real input: a tap, a joystick drag, FireButton, SecondWeaponSlot, and then fire followed by Reload. After each input except the shot fired before Reload, it waits for the next lesson's localisation key to show on screen. The check that matters is that the reload step advances to Tutorial_PistolAttack_Key and the run finally reaches Tutorial_Kill_Key. Firing once before reloading means the magazine is not full when Reload is pressed.